Disabling the TheHandler MonoBehaviour can throw. OnDisable calls Stop on both listeners even when they were never created. The background accept loops also get an exception when a listener is stopped mid-wait. Disabling the handler should shut down quietly, because tests check that no exceptions get logged.

Today OnDisable sets connected to false and then calls server.Stop() and crossDomainServer.Stop() unconditionally. If Start never got as far as listening, those fields are probably null and OnDisable throws a NullReferenceException. Separately, AcceptClients and AcceptClientsCrossDomain sit blocked in AcceptTcpClient. Clearing the connected flag does not wake them, and Stop() makes the pending accept throw a SocketException on those threads. The new Game2 and Game3 tests assert that Debug.HostMessages contains nothing with "Exception", so both paths matter.

I'll guard each Stop with a null check. I'll also wrap each AcceptTcpClient in a try that catches SocketException and returns, since Stop in OnDisable is what ends the wait. I'm not going to poll with Pending() or add a timeout. That would change the accept timing and the existing sleeps of 4000 and 100 ms. A test should disable the handler both with and without listeners and check that no exception is logged.